The composition histogram in the results view needs to show the distribution for whichever fraction the user picks, volume or mass, and redraw as soon as the choice changes. Before any results arrive it should show an empty chart rather than nothing. It also has to be constructible without a chart palette, so tests can load a distribution and check that the bars follow the chosen fraction.

The public parameterless constructor already chains to a constructor that takes an optional IChartPalette and passes null. I'm writing that constructor. It keeps the palette, offers "Volume fraction" and "Mass fraction" as the choices, and builds a single ColumnSeries of ObservablePoint. The series starts with an empty value array instead of null and uses the existing PointTooltip formatter. It also sets the X and Y axes, with Y fixed at a minimum of 0, creates the focus and export view models, and applies the palette. For redrawing I'm subscribing to SelectedFraction with WhenAnyValue and routing every value to OnFractionChanged. I could instead call the redraw from the property setter and again from SetResults, but the subscription covers both cases. It also fires once right away with the current, still-empty selection, which draws the empty chart without any extra code. That is why the subscription goes last, after the series and axes exist.

The subscription needs ReactiveUI and System in scope. Elsewhere the code is moving to plain ReactiveUI names. The results base class no longer uses WhenAnyValue on its protected Results property, because that never emitted. SelectedFraction is probably public, but I should confirm it really raises change notifications. The test should build the histogram through the default constructor and set a two-slice distribution. It should then check that HasBars is true, that the bars carry the values of the selected fraction, and that they switch when the selection changes.